Merging layers leaves the layers manager stuck in an update if anything fails between removing the old layers and adding the merged one. For example, a cancellation or an error while adding the merged image layer skips the end of the update. That probably leaves the document unable to refresh or accept later layer changes. The update must always be closed, whether the merge succeeds or fails.

Right now the merge calls `_layersManager.BeginUpdate(document)`, then runs `RemoveLayers`, `GetMergedLayerName`, builds an `AddImageLayerParameters`, calls `AddImageLayerAfterLayer` with the cancellation token, and only then calls `EndUpdate`. The existing comment admits the problem: an exception in between skips `EndUpdate`. `AddImageLayerAfterLayer` takes the cancellation token, so a cancellation exception there is a likely path, and any failure in removal or naming does the same. The update bracket then stays open on the document. How the layers manager behaves with an unbalanced Begin/End still needs a look, but it probably suppresses notifications or holds state.

The fix is to wrap everything from `RemoveLayers` through `AddImageLayerAfterLayer` in try/finally and call `EndUpdate` in the finally. I prefer this to catching and rethrowing because the exception still propagates unchanged and the history step is still skipped on failure. I keep `BeginUpdate` outside the try, so a throw from it does not trigger an unmatched `EndUpdate`. The comment should say that EndUpdate always runs. I am not adding rollback of removed layers; that is a separate concern. A test should make `AddImageLayerAfterLayer` throw, or cancel the token, and assert that `EndUpdate` was called exactly once and that the exception still surfaced. The success path should still call it once.